The SQLite interface builds its connection string by gluing the folder and file name together with a hard-coded backslash. That only works for Windows-style paths, and it doubles the separator when the folder already ends in one. The database should open correctly for any folder and file name the settings supply, including the temporary folders the new automated tests create. Device-info reading should behave exactly as it does today.

Right now the constructor formats "Data Source={0}\\{1}" from path and filename. The folder comes from settings (SQlitePath and SQliteFilename in the server configuration), and the new tests point the server at folders under Path.GetTempPath(). Where the directory separator is not a backslash, that string names a file that does not exist. A path that already ends in a separator gets a doubled one. System.IO.Path.Combine uses the platform separator and handles the trailing-separator case, so I build the data source from it. Combine also returns the file name unchanged when it is itself rooted. I accept that, since the settings give a plain name. The rest of the connection string stays the same.

While in this file I also change the Common.deviceInfo references in the device-info reader to plain deviceInfo. The class sits in Melvanor.Common.SQLite, so the plain name still finds Melvanor.Common.deviceInfo through the enclosing namespace. The extra qualifier is probably open to misreading if another Common namespace comes into scope, though I should confirm nothing else named deviceInfo becomes visible. The local dictionary is also called deviceInfo. That compiles because the name is in a type position, but I'll leave the name alone to keep the change small. The NULL-to-"default" handling for notificationSound does not change. A test should create a database in a fresh temp folder and construct the interface from that folder and file name. It should read M9DeviceInfo back, confirming the file opens, and also check that a row with a NULL notificationSound comes back as "default".